Sorting overlay blocks on the activation dashboard by operating cost, capital cost, installed cost or weight gives an unstable order. Blocks with equal values can land in any order. Blocks with no cost data at all end up wherever the sort leaves them, and can show up among the top entries. The order should be well defined: ties should compare as equal, and blocks with a missing value should sort first so they never count as top results.

Today `Compare` in the overlay comparator starts `ret` at 1 and sets it to -1 only when x's value is strictly less than y's. Equal values therefore give 1 in both directions. Because the cost and weight properties are nullable, any comparison involving a null is false, so a missing value also gives 1 both ways. That breaks the comparer contract. List.Sort can then put ties and nulls anywhere, and it may even throw on an inconsistent comparer. A block with no data can drift to the end, where the top-N view picks it up.

I'll replace each branch with `Nullable.Compare` on the matching property and start `ret` at 0. That gives a real three-way result: equal values give 0, and null sorts before any present value. Fixing the comparison by hand in each branch would repeat null handling five times, and `Nullable.Compare` already defines the order I want. The default branch keeps using `UtilityCost`. I'll update the comment to match the new behaviour. A test should sort a block built with no costs between two costed ones under the capital-cost category. It should check that the block lands first and that the costed blocks stay in ascending order.